In the ValidateTrigger and ValidateMaxAttempts validators, the station index and the property path are held in locals named just `i` and `p`. A reader has to trace each assignment to find out what they mean. I'd like clearer, descriptive names so these two paired validators are easier to read and maintain. Behavior must stay exactly the same.

Both validators follow the same pattern. Each pulls the first index ID from obj.FullObjectID through StringHelper.ReturnFirstIndexID and formats it into an "AdvisorOne.CentralStations({0}).MainOptions..." path. ValidateTrigger builds the MaxAttempts path and ValidateMaxAttempts builds the BackupUsageTrigger path. The result is then used to index into the panel and fetch the sibling object. The locals `i` and `p` tell the reader nothing, and `i` especially looks like a loop counter when it is really the central station's index. I'm renaming them to stationIndex and propName in both methods, because the two methods mirror each other and should stay consistent.

This is purely a rename. The initial empty-string values, the format strings, and the panel lookups stay as they are, so the resolved property paths are identical. The clamping logic that follows each lookup doesn't touch these locals by name as far as I can tell. I still need to check the rest of each method body and make sure nothing further down refers to `i` or `p`, or the build will break. I'm considering collapsing the declare-then-assign into a single initialization, but that would widen the change beyond naming, so I'm leaving it. No new tests are needed. The existing validation tests, if there are any, should pass unchanged, which confirms the MaxAttempts and BackupUsageTrigger lookups still resolve for a given station index.